Today the client history screen's "open pre-sale" and "generate pre-sale" actions still open and cast to the old main sales screen, FrmPrincipal. Pre-sales are now handled on the FrmPreVenda screen, so these buttons send the user to the wrong screen. They need to open, or reuse, the pre-sale screen instead. There they should load the current client and either open the consulted pre-sale or add the checked history items. Other screens that launch a pre-sale move to the same screen in the same effort.

Both handlers call Geral.AbrirForm("Balcao.FrmPrincipal") and, when a new form comes back, set its MdiParent and show it. They then look up the screen in Geral.TelasAbertas under the same key and cast it to FrmPrincipal. The first handler calls DetalharCliAtu and AbrirPreVenda(CodPvConsulta). btnGerarPV_Click calls DetalharCliAtu, builds a List<ProdAutorizacao> from the checked rows of dgHistorico, and passes it to AdicionarItensPV. The problem is only that the key and the cast point at the old screen. I keep the flow as it is and swap the key and the cast to "Balcao.FrmPreVenda" / FrmPreVenda. The key and the cast must change together. If the key names FrmPreVenda but the cast is still FrmPrincipal, or the other way round, the cast fails or the lookup misses.

FrmPreVenda has to expose DetalharCliAtu, AbrirPreVenda and AdicionarItensPV; that still needs a look. The items built here are probably the old WSPBM.ProdAutorizacao type, while the new screen works with ApiWsPbmBalcao.ProdAutorizacao in decimal. The overload of AdicionarItensPV that converts field by field by name covers that. Any property missing on the old type would make that copy throw. The constructor of FrmPreVenda also sets _instancia, so its controls reach the right screen when it is opened by name. The screen-code mapping for case 0 and the other callers (item import, quotes, transfers) get the same rename.

A test should check the case where the pre-sale screen is already open. AbrirForm then returns null, and the lookup in TelasAbertas must still find FrmPreVenda. The test should also check that the checked history rows arrive as pre-sale items with their prices intact.